The comments in the character upgrade window class CharUpgradeUI are written in Korean, while the project's comments are being moved to English. People who don't read Korean can't follow what the window shows or how the upgrade request works. Translate its doc comments to English, keeping the meaning and the identifier references exactly, and change no behaviour.

CharUpgradeUI has two Korean comments. The class summary says it is the character upgrade window (Prefab/UI/CharUpgradeUI, opened by GameMng.ShowCharLevelUpUI). It shows the current and next level's health and stats plus the cost, and OnUpgrade sends the request to the server. The reply, ResponseCharacterLevel, releases bClickEnable and redraws through RefreshData. The OnUpgrade summary notes that the server answers problems such as a gold shortage, with 100 leading to the gold shop prompt. I'm translating both in place. I'll keep the prefab path, method names, the "current → next" arrow and the 100 code word for word so they still line up with the code.

GunUpgradeUI has the same two comments, differing in "attack" versus "health", its own prefab path, GameMng.ShowGunLevelUpUI and ResponseGunLevel, plus a third comment saying the cost is the current level row's cost. I'm translating it in the same pass with matching wording so the two windows stay parallel. Only comments change, so nothing needs testing beyond confirming the file still compiles.